Buying a look from the shopkeeper only drops a new copy at the player's spot. The old hair, lolipop, cloth or boots stays behind, and the new piece doesn't follow the player when they move. Each purchase should replace the worn piece and stay attached to the player. The shop should also sell whenever the player has at least the price, not only the exact amount.

Right now each change method in player_visualchange instantiates the prefab at the slot's position with no parent and never removes what was there. So pieces pile up and stay fixed in the world. The fix is to spawn the copy under the slot's parent, destroy the old slot, and store the copy back into the field. The catch is in Program: every lowercase field (lolipop, hair, cloth, boots) is currently set to the player object itself. Destroying the slot would then destroy the player, and the copy would be parented to the player's parent. So each slot needs its own empty GameObject, named after the field and parented to player.transform. I could instead special-case "part is the player" inside the component, but a real child per slot keeps the swap uniform.

The copy is created at the slot's world position and then reparented, so it stays on the player. The shopkeeper checks change from == to >=. A test should assert four things. The old darkHair clone is gone after buying again. The new clone still sits at the player's position after moving right. A purchase with 2 coins against a cost of 1 leaves 1 coin. Boots still grant the double jump. After moving, the test probably has to re-enter the shopkeeper before the boots clicks.